The two old-style page converters, for streamer pages and for signing pages, name their local page object `backendPage`. It is not a backend page. It is the designer-side interview page that gets built from a `QuestionnairePage` and added to the interview node. The misleading name makes these converters harder to read next to the rest of the designer conversion code. I want the local renamed so it says what it holds. How both conversions behave must stay exactly the same.

Right now `_ConvertOldStyleStreamerPage` and `_ConvertOldStyleSigningPage` follow the same steps. Each builds an `ocf.Business.Nodes.Interview.Page` from the incoming `QuestionnairePage` and adds it to `interviewNode`. It then gets a layout positioner from its `CoreLayoutElement` and creates one element, a `StreamerElement` or a `SignAppletElement`, with id "ID1". That element is added to the page. The converters live in a `Zenleza.OC.Design.Interview` namespace, so the page is a design-time object. Calling it `backendPage` suggests it belongs to some server or runtime layer, and that is the confusion I want to remove.

The fix is a plain rename of the local to `designerPage` in both methods, covering every use: the declaration, the construction, the `interviewNode.Add` call, the `GetLayoutPositioner` lookup and the final `Add` of the child element. I keep the two methods separate and do not merge them into a shared helper, even though their first four lines match. Merging would change structure, and I want this to be a pure naming change that is easy to review. The type, arguments and call order all stay as they are. In the signing converter, the child is still added to the page before `CollectionIDVariableName` and `ReceiptIdVariableName` are cleared. I keep that order unchanged.

Both variables are method locals, so no other file is affected, and the rename cannot collide with another identifier inside these short methods. It is worth searching the rest of the file, probably the other page converters, for the same `backendPage` name so the naming stays consistent. Existing conversion tests should keep passing as they are. If a test is missing, it should check that each converter adds exactly one page to the interview node and that the page holds one element with id "ID1", with the export name carried over for streamers.